The test helper that claims an edge for the current player takes two vertex indices. The helper that claims a whole sequence of edges copies the same move logic inline because it works with edge indices. Tests should be able to hand an edge index straight to the single-claim helper, so the move logic lives in one place.

Right now Claim(a, b) turns the two vertices into an edge index with Edge(a, b), sets it as the current player's selectedEdge, and calls DoPlayerMove. The helper just below it loops over edge indices and repeats that body: get Current(), assign selectedEdge, call DoPlayerMove, assert true. The two copies exist only because Claim wants vertex pairs and the loop has edges. I'll change Claim to take an int edge and have the loop call Assert.True(Claim(edge)). The other option, a separate edge overload beside the vertex one, would leave two ways to do the same thing. In the test file, every Claim(x, y) becomes Claim(Edge(x, y)), and any other callers in the project need the same update.

Nothing in the game changes. The existing assertions still cover behaviour. A claim returns true, the edge goes to player 1, and the turn passes to the second player. Closing the square with edge 2–3 returns true and keeps the turn with that player, who then owns all four edges.